Scanning a QR code whose text merely starts with the site's address, such as a link to a different host whose name extends the site's, is treated as one of the site's own pages and opened. Such foreign links should be searched instead, never opened as the site's pages.

The qrcode scan in this test already sends a plain barcode like "8001234567890" to pages/search.html?search=. Links are probably sorted by a bare prefix comparison against the site's base address. That comparison also accepts Site.BaseUrl + "0/pages/contacts.html", which names another host and should not count as the site. The fix is to decide ownership on a real boundary: the host must match exactly, or the base must be followed by "/" or the end of the text. Widening the prefix string to the base plus "/" would be simpler, but a structured URI comparison handles case and ports more cleanly. The dashboard's scanner probably shares this logic, and its own test expects a foreign link there to be ignored and the genuine contacts link to load "Contatti".

In this test I extend the existing scan case. I set the scanned text to the look-alike link, clear Lines, tap qrcode, and wait for a search URL. I then assert that no line equals "web: " followed by the look-alike address, so the test pins down that the link is searched rather than opened.